The message filter block in the PST splitter is cluttered with self-assignments like bObAdd = bObAdd and odd expressions such as bObAdd == true ? false : false, which always evaluate to false. These make the To, subject, date and attachment filters hard to read and review, and a maintainer may be left wondering whether they hide some intended logic. I want the filter code cleaned up so each check plainly rejects a message when it fails. Which messages get included must stay exactly the same.

Right now each filter in this block decides whether a message stays in by working on bObAdd. The To check sets foundTo to 1 when mm.To contains the address and also assigns bObAdd to itself. When nothing matches it sets bObAdd to a ternary whose two branches are both false. The subject check (Check3) has the same false-false ternary when mm.Subject.IndexOf(Constants.Check3Text) is below zero, plus an else that assigns bObAdd to itself. The date check (Check5) and attachment check (Check6) have a self-assignment in the "true" branch and a false-false ternary in the else. There is also a stray bObAdd = bObAdd after the size-filter logging. All of these lines are no-ops or plain false assignments.

I'll turn each one into its simplest form. Self-assignments go away. Every ternary becomes bObAdd = false. For CheckDate and CheckAtt, I flip the test to == false and drop the self-assigning branch. Since bObAdd is only ever lowered, never raised back to true, the filters still combine as a logical AND. I'm not changing how the size filter is laid out, and CheckDate and CheckAtt are each still called once, only when their Check flag is 1, so any side effects they have happen the same number of times.

There is one edge case to keep. mm.Subject being null would have thrown before and will still throw, because I'm only changing the assignments, not the checks. A test should run a set of messages through every combination of Check flags and confirm that the chosen messages are the same before and after. It should include messages that fail exactly one filter.